The shop's player-driven tests do not exercise the package purchase popups. Nothing checks that pressing the package button on the main menu opens the package popups, that "not again today" plus close hides a popup and remembers the day, or that the stamina offer appears with its title, description and price after the too-little-stamina popup is cancelled. A regression in any of these would go unnoticed. A scripted play-through test should cover this flow and assert on what the screen shows.

The existing tests in this class drive the game with a small script of send, click, wait and show commands and then search the dumped screen text. The login event test is an example: it checks labels and sprites by their object paths. Nothing yet covers the package popups or the trigger popup that offers stamina. I want one test that walks the whole flow. First it closes the popups that may already be open at start. Then it sends OnClickedPackageBtn to the Main(Clone) panel and takes a snapshot. Next it clicks NotTodayBtn and then CloseBtn on PackagePopup00 and takes a second snapshot. Last, it raises ShowInsufficientStaminaPopup on CommonUI/CommonPopup, cancels it, and takes a third snapshot.

Because every snapshot begins with "[scene MainMenu]", I split on that marker. Index 1 is the first snapshot, index 2 the second and index 3 the third. In the first, I check that the NotTodayBtn label shows the Shop_BuyPackagePopup_NotAgain text and that PackagePopup01 is present too. In the second, PackagePopup00 should be gone. The remembered day sits in PlayerPrefs under "NotPopup_1". The first popup shown probably belongs to the last package row, which would explain the key number, but that mapping is worth checking against the shop code.

For the stamina offer I check the TriggerPopup title key and the price label "10". For the description I format "TriggerPopup_Stamina_Desc" with 10 and 1, which I expect to be the price and the amount. I still need to confirm those are the right values in the data. Comparing against DateTime.Now.Day could go wrong if the test runs across midnight, and I accept that risk. The `received` output is declared but not asserted on.